In the two record-fetching loops of the eBio device reader, each record is added under an `if (IsLog == true)` check. That check can never be false, because the line just before it already returns when `IsLog` is false. The redundant checks should go, so the loop logic is easier to read, while the same records are collected.

In both loops, the code first checks `if (!IsLog) return ReturnedValue;`. That exits once a fetch fails. Right after it comes `if (IsLog == true)`, which guards the `ReturnedValue.Add(...)` call. One loop builds a `RecordEbio`, the other a `RecordAllDevice`. Once execution is past the early return, `IsLog` is known to be true. The second condition is therefore always satisfied, and it only adds noise and an extra level of nesting that suggests another path exists. I am dropping the redundant `if` in both places. The early-return guard stays as the single point of control, because it already holds the "stop when fetching fails" meaning the comments describe.

Behaviour does not change. The same records are added in the same order, and the method returns at the same point. The indentation of the now-unconditional `Add` call could be tidied separately; it does not affect anything. A test should confirm that every record read before `IsLog` turns false ends up in the returned list, and that nothing is added after that point.